Leaving a mission from the builder (the back button) and restarting it (going back to the briefing) both ask the player to confirm first, but no test covers this. A regression could slip through unnoticed: the player might lose work without a prompt, cancelling might still leave the builder or break its UI, or confirming might go to the wrong scene or report the wrong analytics event. I want tests that pin down this confirm-first flow for both actions, including what cancel and confirm each do.

The builder fixture in this test class builds a minimal briefing UI by hand: a MissionsBuilderBriefing with objectives and freebuild texts, back and continue buttons, and a bricks panel. The builder's backButtonSelected and backToMissionBriefingSelected probably open a ConfirmationScreen. Its cancel path probably fades the briefing back in and animates the back button. The fixture has neither a CanvasGroup on the briefing nor an Animator on the back button, so those paths would probably fail on a missing component before the test could assert anything. I give the hand-built fixture those two components rather than change production code to tolerate their absence, because the real scene has them and the test should match it.

To drive the dialog I want a small helper. It finds the ConfirmationScreen, picks the child Button by name with Single so a missing or duplicated button fails loudly, invokes its onClick, and steps the engine once. I use "CancelButton" and "ConfirmButton" by name because that is how the test can tell them apart. Pressing buttons through onClick exercises the same wiring the player uses, which calling builder methods directly would skip.

The test loads the builder with mission 24 through the hangar, overview and briefing scenes, and continues past the briefing. First, restarting and then cancelling must leave the loaded level as "Builder" and the back button still active, so cancel really restores the UI. Then I clear the Flurry events so an earlier event cannot satisfy the check. Backing out and confirming must make "mission-abort" the last event, reach MissionsOverview within 300 engine steps, and leave the mission not completed. Aborting must never count as success.

Restart-confirm needs a fresh game, because the builder is gone after the abort. I begin the scene chain again, set mission 24, open the builder, call backToMissionBriefingSelected, confirm, and expect MissionsBriefing within 300 steps. That separates restart from abort, which goes to the overview instead. No production code should need to change for this.